Creating the paypoint COM object through "new paypoint()" does not work as it should: the coclass interface is declared with the wrong GUID. Callers need this one reference to work so they can call the Ipaypoint methods and subscribe to the events.

Right now the paypoint interface carries GUID 242E2E91-8ACD-41D9-B647-3848406BF846, and the comment says that is paypointClass's GUID. That is the wrong identity for a coclass interface. The C# compiler turns "new paypoint()" into an instantiation of the type named in CoClass, which is paypointClass, and the interface's own GUID is what gets used when the returned object is cast or QueryInterface'd to paypoint. With the class GUID there, the cast probably fails, because the object doesn't expose an interface with a CLSID as its IID. The usual tlbimp convention is that the coclass interface takes the GUID of the default interface. That is Ipaypoint, so I'm setting the GUID to EAE05530-F70B-4A94-93F1-29E3869A1A01.

I still need to confirm that this value matches the Guid attribute on Ipaypoint elsewhere in the file and the default interface in the type library. paypointClass must keep its CLSID, so the CoClass attribute stays as it is. I'm correcting the summary comment so it describes the new arrangement. A test should create the object with "new paypoint()", call a method, and attach an event handler, checking that none of these throws an InvalidCastException.